The single-record printing test for payer forms iterates over a list of form IDs but does not include the third retirement-income layout, TAISYK_3. That layout can therefore regress without any test failing. It should get the same check as the other forms: payer name and address appear exactly once when one record is printed.

Right now the test fills the data with one employee and one row in each detail table, then draws each form ID with a single page flag. It asserts that X_TYOSYUGIMUSYANM and X_TYOSYUGIMUSYAADR print as "株式会社支払" and "東京都千代田区1-1". The expected count is 4 for TAISYK_2, because one person spans four copies, and 1 for every other form. TAISYK_3 is not in the list, so its output is never checked here. I am adding it to the loop and leaving it on the default count of 1, which means its payer fields must print exactly once.

One point could trip this up. TAISYK_3 may have empty slots when only one record exists, and the assertion counts only printed values. Those unused slots should draw as bare frames with no value, so they do not add extra payer strings. I am updating the comment to say this, so that later readers don't think the count of 1 is a mistake. Nothing else in the test needs to change, as far as I can tell. I still need to confirm that Draw accepts "TAISYK_3" with the same arguments.